The sysVRFMechVentMember class refers to names that aren't the right ones. In InitBRUKL it uses an unqualified hvacType.Smss. In Serialise it checks for a load by comparing against XmlWrapper.SerialisationType.Load. The load check needs to match the one used by the other HVAC members, so the member rebuilds its components after reading. The hvac type reference should resolve without ambiguity.

Right now, InitBRUKL sets HVACType.Type from a bare hvacType.Smss. That name is probably ambiguous with the HVACType property or a local enum. Serialise then tests node.Type against XmlWrapper.SerialisationType.Load before it calls InitComponents. That enum name doesn't match what the sibling classes are moving to. Across the system members the read check is being standardised on XmlWrapper.WRType.Read, replacing several different spellings. If this file keeps its own variant, it probably won't compile. Even if it does compile, the check could fail to fire on load, and Components would still point at the objects made in Init rather than the loaded fields.

I'm qualifying the enum as TPDx.hvacType.Smss. That matches the TPDx.DemandControlType.None reference next to it and the other members. I'm not renaming the property, because that would ripple through other code. The check stays after SerialiseIndex for the zone, so the fields are already populated when InitComponents runs. A test should round-trip one of these members and assert that after a read, Components refers to the loaded component instances.